In the electronic billing dispatcher's Login method, the local variable that receives the result of the authentication service's Login call has a misleading name. The value is the session identifier returned by the service, and it is stored as the external identifier for the portal session. It should be named for what it holds, so readers stop assuming it is some kind of classification. Behaviour must not change.

Right now Login declares a string called classificationLogin and assigns it the return value of client.Login on the CNDAuthenticationServiceClient. The method then checks that value with string.IsNullOrEmpty and, if it is non-empty, records it through the CommonServiceClient as the ExternalUniqueIdentifier in an ExternalIntegrationIdentifierCreateDataContract. That contract pairs it with sessionIdPortal as the internal identifier, with InternalIdentifierType "sessionIdPortal" and OperationType "LOGIN". So the value is the external session id that matches the portal session. The name classificationLogin suggests something else and makes the mapping harder to follow.

I'm renaming the local to sessionId at its declaration, at the assignment, in the null-or-empty check, and where it is passed into the contract. A longer name like externalSessionId would also work, but sessionId reads clearly next to sessionIdPortal and the ExternalUniqueIdentifier field already tells the reader it is the external side. I still need to check that no other local or parameter in the method is already called sessionId, so the rename doesn't shadow or collide with anything. The variable is local, so no other file depends on it. There is no change in behaviour to test. The existing build and any tests of this dispatch path only need to keep passing.